The Modeler package project no longer compiles against the renamed GalreTo assemblies and the newer Visual Studio SDK. The surface editor pane still expects the old package class in its constructor. It pulls in a namespace that now makes WindowsUtilities and NewProducer ambiguous. It uses a command ID member that no longer exists, and it compares or returns interop constants whose types no longer match. The pane needs to build cleanly again and behave as before: the explore-folder command, command status and exec fallbacks, the new-producer ribbon button, and selection-container counting must all keep working.

Right now the pane's constructor takes a CodeFluentPackage. The project node already stores its VisualStudioPackage as a GalreToPackage, so the pane has to accept GalreToPackage to line up with what the rest of the package passes around. Nothing inside the constructor should need to change for that. It only uses surfaceNode.ProjectNode.Site for the base call and the package reference it already holds.

The name clashes are the less obvious part. The file imports GalreTo.Runtime.Windows alongside GalreTo.Modeler.Utilities. Both probably expose a WindowsUtilities, so the call to WindowsUtilities.OpenExplorer in the explore handler is ambiguous. Sibling files fix this by spelling out GalreTo.Modeler.Utilities.WindowsUtilities in full. Here I can simply drop the Runtime.Windows import, because the Modeler.Utilities using is already present and the call resolves on its own. Microsoft.VisualStudio.Design seems to serve no purpose any more and likely adds to the ambiguity, so it goes too. NewProducer is ambiguous across the imported namespaces, so I'll add a using alias that points it at GalreTo.Modeler.Package.Design.NewProducer. That keeps the ribbon handler unchanged at the call site, and the neighbouring command file does the same. Once it resolves, AddNewProducer probably has more than one two-argument overload, and a bare null second argument can't pick between them. Casting it to Producer names the overload explicitly and keeps the old behaviour of passing no parent producer.

VSStd2KCmdID.EXPLORE is not in the enum the project now builds against. The other nodes moved from OPENFOLDERINEXPLR to ExploreFolderInWindows, so I'll use that member here too. That way the pane's explore case answers the same command as the rest of the package. It still only opens the part's DirectoryPath when ModelNode and its Part are non-null and the directory exists, and otherwise just returns S_OK.

The interop constants need explicit casts. OLECMDERR_E_NOTSUPPORTED has to be returned as int from both the exec and query-status fallbacks. Every command that no earlier branch accepts still lands on that return, so the value must stay exactly the same. Only the type is adjusted. GETOBJS_SELECTED and GETOBJS_ALL get compared against a uint dwFlags, so they are cast to uint. An unchecked conversion keeps their numeric values, and the counting logic is unaffected. Selected yields 0 or 1 depending on whether there are any selectables. All yields the full count.

I considered fully qualifying each ambiguous reference inline, as the project node file does, instead of adjusting imports and adding an alias. For this file, trimming the unused usings is cleaner and leaves the method bodies untouched. The one exception is the null cast, which an import change can't fix. Other files in the package still carry CodeFluentRuntimeException and similar names in places, and those need a look separately. They don't block this file.

For testing, I'd first confirm the file compiles with no ambiguity warnings. Then I'd check behaviour. Executing ExploreFolderInWindows on a surface with an existing part directory should open Explorer, and with no part it should still return S_OK. An unhandled command should return OLECMDERR_E_NOTSUPPORTED from both Exec and QueryStatus. CountObjects and GetObjects should report 0 or 1 for the selected flag and the full count for all. GetObjects with the all flag should leave the array untouched when cObjects differs from the current count. The new-producer ribbon button should still open the add-producer flow with no parent.